The in-game level GUI code is hard to read and maintain. The two result-window callbacks have opaque names that say nothing about which one handles the level-cleared screen and which handles the player-died screen. Every layout rectangle is cluttered with redundant numeric casts, and the kill check compares against a throwaway local boolean. Nearby overlay scripts have the same cast noise. I want this GUI code tidied so its intent is obvious at a glance. Everything the player sees, the button positions, and every button's effect must stay exactly the same.

Right now `OnGUI` draws the fire and zoom icons, then opens a window when `levelClear` is set and another when `life.kill` is true. Both windows use id 0 and the same rectangle. The callbacks are named `dorec` and `dorec1`, and each is wrapped in an explicit `new GUI.WindowFunction(this.…)`. `dorec` holds the next-level, restart, and level-complete art. `dorec1` holds the menu, restart, and game-over art. The kill test goes through a local `flag` that is always true, so `life.kill == flag` is just `life.kill` written the long way.

None of this is a bug. It is noise. Every `Rect` argument casts `Screen.width` or `Screen.height` to float before multiplying by a float literal. That cast is redundant, because an int times a float is already float in C#. In the full-screen overlays, a bare int passed to the `Rect` constructor converts to float implicitly. The callback names are the worst part: a reader has to open each method to learn which screen it is.

I'll give the callbacks descriptive names, one for the cleared screen and one for the failed screen, and pass them as method groups. The compiler converts them to `GUI.WindowFunction` on its own. I'll drop `flag` and test `life.kill` directly, and remove the casts in this class and in the `Zombie` and `HelpOverlay` overlays too. I considered only adding comments above `dorec` and `dorec1` and keeping the names. But the names appear at the call sites in `OnGUI`, and that is where a reader needs the meaning, so renaming is better. I'll keep the existing comments about the shared window id and about Next being disabled on scene 7. The logic they describe isn't changing.

The main risk is the rename. Both methods are `public virtual`, so any subclass overriding `dorec` or `dorec1` would fail to compile, since a C# override must use `override`. Anything that reaches them by string, such as a `SendMessage` call or an inspector-wired event, would also break. I still need to search the project for both names before renaming. The cast removal doesn't change any value. Each product is computed in float either way, so every rectangle keeps the same numbers. The `life.kill` simplification is equivalent as long as `kill` is a plain bool, which the current comparison against a bool implies.

All other code stays as it is. The `Application.loadedLevel != 7` guard still sits after the button call, so the Next button still draws on scene 7 and simply does nothing. Every button still resets `score.Sco` to 0 when it loads a level. The window order and the shared id 0 are also unchanged, so the two windows keep interacting exactly as before.

Testing this is mostly about checking that behaviour is unchanged. The fire and zoom icons should land at the same fractions of the screen. The cleared window should appear when `levelClear` is set and the failed window when `life.kill` is true. On the cleared screen, Next should load the following level except on scene 7, and Restart should reload the current one. On the failed screen, Menu should load scene 0 and Restart should reload. Each of these should zero the score. The blood and help overlays should still cover the full screen. A quick manual pass at two different resolutions should confirm that no rectangle has moved.